The parallel-computing demo form has small bits of clutter in its click handlers and aggregation routine. Each button handler passes its fixed description to the timing helper through a string.Format call that has no placeholders. The ParallelEnumerable.Aggregate version builds a result set up front and then throws it away. Its result variable also has a one-letter name. None of this changes behaviour, but it makes the demo harder to read and may mislead anyone studying how the aggregate pattern works. I want the handlers and that routine tidied up so they say plainly what they do, with the output unchanged.

Every button handler on this form calls Utilities.TimedAction with a worker method, a description string and pts_AddTo_txtResult_LIFO. The descriptions are wrapped in string.Format even though none of them contains a format placeholder. In that case string.Format just returns its argument, so the wrapper only adds noise. It also invites a future reader to wonder whether arguments went missing. Passing the literals directly produces the same string for these texts. I'll do this consistently in all five handlers: btnGetPeopleDigits_Seq_Click, btnGetPeopleDigits_Click, btnSeq_Click, btnPLinq_Click and btnPllEnumerableAgg_Click.

GetCountsOfFavoriteNumbers_PllEnumerableAgg starts with a bare CreateEmptyResultSet() call whose return value is discarded. The Aggregate overload it uses already takes a seed factory, () => CreateEmptyResultSet(), which runs per partition. So that first call only allocates a collection nobody uses. It is probably left over from an earlier sequential version. It is worse than harmless for a teaching demo, because it suggests a shared result set is being prepared. That hides the fact that each partition seeds its own. Whether CreateEmptyResultSet has side effects still needs a look, but its use as a pure seed factory suggests it just builds and returns a fresh collection. Dropping the call removes the misleading step.

The aggregated value is stored in a variable named F and passed to AddTo_txtResult_NOTICE. I'll rename it to Result so the line reads naturally. I'm leaving the lambdas alone: the per-partition accumulator, the combiner and the GetHashTable projection. That includes the int.Parse(…ToString()) round-trips. Reworking them to use a typed dictionary would be a bigger change with its own risks, and it falls outside this tidy-up. The other worker methods don't change either.

Nothing outside the file should need to change, since no signatures move. For checking, the text logged by TimedAction for each button should be exactly what it was before. That includes the trailing periods and the capitalised SEQUENTIALLY, PARALLELY, USING PLINQ and USING ParallelEnumerable.Aggregate wording. The Aggregate button should still report the same counts per favourite number as the sequential and PLINQ buttons for the same People data. That confirms removing the stray initial result set didn't alter the result.